The screen test helpers keep their own reflection code for reading a screen's private fields. That code duplicates the field lookup the shared test session already offers, so the two can drift. Field reads in screen tests should go through the one shared helper, and callers should see no change.

Today `Field<T>` in this helper class finds the field itself: `GetType().GetField` with Instance, NonPublic and Public binding flags, then a cast of `GetValue`. `TestSession.Field<T>` probably does the same job, so two copies of the reflection live in the test project. If one copy is later changed (say, to walk base types for inherited fields or to give a clearer error when a name is wrong), screens read through the other would quietly behave differently. The current copy would throw a NullReferenceException on a mistyped name.

I am keeping the static `Field<T>(object owner, string name)` signature as a thin forwarder, not replacing every call site, because many tests probably call it unqualified and churning them buys nothing. I still need to check that `TestSession.Field<T>` covers both public and non-public instance fields, or reads of public fields may start failing. A test should read a known private control off a screen both ways and get the same instance.